Two methods in the file explorer use misleading local variable names. In `_OverWriteDir`, the arrays of file-info objects are called `strSourceFiles` and `strDestFiles`, and the loop variables `strSource` and `strDest`, as if they were strings. In the directory traversal routine, a local is called `_fileInfoCollection`, which the underscore convention marks as a class field. These names make the code harder to read and invite mistakes. I want the locals renamed so that they describe what they hold and follow the local-variable naming convention, with no change in behaviour.

`_OverWriteDir` gets the listings of the source and destination directories through `_dclFileSystem.GetFiles`, each into a `DclFileInfo[]`, and walks the source entries, skipping "." and "..". For a file it looks for a same-named file in the destination, removes it and saves the source over it. If none is found, it saves to `destFiles[0].Path` plus the source name. For a directory it either recurses on a same-named destination directory or calls `CopyDirectory`. The traversal method sets `CurrentDirectory`, fills a `DclFileInfoExCollection`, and falls back to an empty collection on null. Otherwise it sorts under `SyncRoot`, then fills `_listView` with non-hidden directories (skipping names that start with ".") and then files, with extension-based image indices.

The trouble is only the names. The `str` prefix suggests strings, yet these are `DclFileInfo` objects, so `strSource.Name` and `strDest.FullName` read as if they called members on a string. The leading underscore on `_fileInfoCollection` matches the class's field style (`_dclFileSystem`, `_listView`, `_strFolder`), so a reader could take it for shared state. For a local that is filled by an out parameter and dropped at the end of the method, that is misleading. In a method that already mixes true fields with this local, the mix-up is easy to make.

I'll use `sourceFiles`/`destFiles` for the arrays and `sourceInfo`/`destInfo` for the loop variables. "Info" keeps the element apart from the collection and matches the type name. The collection local becomes `fileInfoCollection`. I am not touching `Fileexists`, `Direxists`, the parameters `Source` and `Dest`, `ext`, or the `extentionIndex` spelling. They are odd too, but widening the rename adds review noise for little gain, and parameter names can matter to callers that use named arguments. Keeping the change to these locals keeps it purely mechanical.

The main risk is shadowing or a collision. I need to check that no field named `fileInfoCollection` exists. If one did, the rename would quietly hide it, or the remaining code in the method would bind to a different symbol. I also need to check that `sourceInfo`, `destInfo`, `sourceFiles` and `destFiles` are not already used elsewhere in `_OverWriteDir`. Every use within each method has to change together. A missed one fails to compile, which is fine, but a missed one that happens to match an existing field would be a silent bug. The `lock (fileInfoCollection.SyncRoot)` must still lock the same object instance, and it does, since only the identifier changes.

No other file needs to change, because these are locals, invisible outside their methods. Behaviour stays as it is, including the existing reliance on `destFiles[0].Path` when no match is found. That indexing assumes the destination listing is non-empty, and this rename does not alter it.

Tests can't observe the names, so the point is to confirm nothing moved. Overwriting a directory should still replace same-named files, add new files and subdirectories, and recurse into matching subdirectories. Traversing a folder should still list directories before files, skip hidden entries and dot-prefixed directories, and give the same image indices and type labels as before. A clean build with no new warnings is the main check.